Settings signals whose type is not a primitive, such as a System.Drawing.Color, do not survive a save-and-reload of the settings file. We want any such setting, like the post colour, to be written to the JSON file and read back to the same value when the model is reactivated.

Right now SignalStore.Save turns each value into text with Convert.ToString under the invariant culture. On load, enums go through Enum.Parse and everything else goes through Convert.ChangeType. That works for ints and strings. A Color probably gets written as something like its display form, and Convert.ChangeType can't build a Color from a string, so the load throws. The surrounding catch then likely logs the error and leaves the default value in place. I'll switch both directions to TypeDescriptor.GetConverter. Save uses ConvertToInvariantString on the runtime type, and load uses ConvertFromInvariantString on the property type. That gives one symmetric path that still handles primitives under invariant culture and also picks up any type that has a converter. I'll keep the enum branch as it is, and swap the Globalization import for System.ComponentModel.

In the loading test I'll set PostSettings.Colour to FromArgb(0, 128, 255) alongside Count. Then I'll save, reactivate from the file, and assert that both values come back equal. The existing check that Count is stored as "3" should still pass, and so should the bad-value case, where "lots" falls back to the default.